Sickness absences are not recognised as sickness. Their title falls through to the leave sub-type texts instead of "Ziekte", and the roster shows them as ordinary leave rather than sick days. Sick absences should be labelled and rostered as sickness, consistently in both places.

Both `AbsenceTitle` and the roster loop decide whether a `TaskAbsenceBand` is sickness by comparing `aBand.Kind` with `TaskKind.Sickness`. The band describes an employee absence, so its kind should come from the absence's own type, `EmployeeAbsence.AbsenceTypeType`. The sub-type switch already casts `aBand.Sub` to `EmployeeAbsence.AbsenceSubType`, which fits that model. Comparing against a task enum mixes two vocabularies. Probably the numeric value of `TaskKind.Sickness` does not match the absence type for sick, so the sick check misses. A sick band then gets the recup/leave titles and `RosterKind.Leave`.

I'll compare `Kind` with `(int)EmployeeAbsence.AbsenceTypeType.Sick` in both places, so they cannot drift apart. This probably needs `Kind` to be an int that is filled from the absence type where bands are built, so that code needs a look too, along with any other reader of `Kind`. A null band still returns an empty string. Tests should check that a sick band gets the "Ziekte" title and `RosterKind.Sick` for each day in the half-open From/To span. A non-sick band should still get its sub-type title and `RosterKind.Leave`.